The loop device lookup on CLinkedIPOPDevices is named GetI0Information, with a zero where the letter O belongs. The name misreads as "I/O", is easy to mistype, and is hard to find by search. It should be spelled with the letter O everywhere it is called: the simulator tree, the business logic and the tests. Behaviour stays the same.

The method takes node, network, port and loop number and returns the loop's IODevice array. It is called from several places: the simulator tree builder, which walks panels and loops; the output-device and input-module handling in the business logic; and the test helpers and test names. The misspelling is only in the name, so the fix is a straight rename. I am not keeping an obsolete alias under the old spelling. The project probably compiles every caller together, so a leftover reference fails the build instead of hiding. I still need to check the wider project for reflection or string references, and for callers in other files, before I rely on that.

The tests need the new name in the Device helpers and in the test method, which becomes GetIOInformationListsTheLoopsDevicesInTreeOrderWithTheirZones. Its assertions stay as they are. It still expects the loop 1 labels in tree order, from L1M2 through L1M1, with their zones. That pins down that only the name changed, not the ordering or the contents.